The baggage test builds a belt line from a check-in desk through a scanner to a cargo bay, but it stops there. It admits in a comment that the bay only opens once service roads reach both of its road connectors, and it never builds them, so the bay is never activated and nothing past the belts is covered. I want the test to run on the same kind of airport the terminal and flight tests use: that terminal, a runway and tower, and a stand with a gate. It should also add service roads, a vehicle depot and a service truck, and show that the bay actually activates. This is the groundwork for following a checked bag from the belt all the way onto an aircraft.

Today the fixture starts a sandbox, and the only test places its own terminal with `BuildingTests.PlaceTerminal`. It then adds a desk, a small stand, a cargo bay beside the terminal, a claim area and a boarding desk. It buys the baggage service and scanners in one helper, `BuyBaggageSystem`, which also hires the executives. After that it spawns random bags from the development panel and checks that harmless ones are parked in the bay and threats are destroyed. What it cannot do is turn the bay on. `IsFullyConnected` needs service roads at both connectors, and none exist, so ramp agents and service trucks never get a chance to work.

The terminal layout this file uses differs from the one in the terminal tests. Rather than lay service roads around the old layout, I'll build on the terminal the terminal tests use. I'll make `TerminalTests.BuildTerminal` internal static so I can call it. From the flight tests I'll reuse the runway, tower, taxiway and gate builders along with `Build`, `Select` and `PanelButton`, so those must be reachable from here. That also lets me drop this file's private copies of `Place`, `Select` and `PanelButton`; `Place` just forwards to `FlightTests.Build`. The belt line moves to match that terminal. It leaves the desk's right belt end at (733, 178), goes through a generic scanner whose diverted output feeds the cargo destroyer, then climbs to row 180. From there it passes through a gap knocked in the east wall at 742 and runs to a cargo bay south-east of the stand. The bay sits on tarmac laid under it, and its departure end is at (765, 178).

Ordering becomes a plain `Order(params string[] titles)` helper. It opens the management panel, orders each title and sets the night forward with the F10 day-state buttons, then closes the panel again. I'm moving the executive hiring out of it so the test hires once and orders twice. The first order is the baggage service. Once the belts are in, the service roads are built. The second order is the scanner and a crafter service truck together. `BuildServiceRoads` puts a checkpoint at the road's end and runs a service road north to row 168.5. From there the road runs east to the bay's left connector and continues on from its right connector, with a basic vehicle depot beside it. The constructor will also wait until `hasDeliverySite` is set, since orders probably need a delivery site before they can arrive.

There are some fiddly spots. When I connect desk, stand and claim area to the bay, I click at the bay's position plus 3 in y rather than its centre, probably to land on the bay and not the road lane through it. The stand is selected at (752, 195). I'll switch to triple time to get through the long setup.

I'm dropping the bag-spawning assertions for now. The new test name promises a bag that reaches the aircraft, but the first thing to settle is whether the bay activates at all. Until I know where the road connection fails, I'll write diagnostics to a log file with a fixed path: truck count, bay and scanner state, belt node types at the key cells, road nodes near the bay, `roadConnection` before and after the connections, and `IsFullyConnected`. These are temporary and go once the path is clear. A `Task` helper for employees' current job tasks is ready for the ramp-agent step.

The test should pin down that, after the roads, truck, belts and connections are in place, the panel's ACTIVATE button leaves `bay.isActivated` true, and that no exceptions were logged along the way. The bag's journey through the scanner and onto the aircraft comes next, on top of this.